The saturation checks in the `RoundToInt` overloads for `double` and `float` contain explicit casts that the compiler already applies. They add noise and trigger redundant-cast warnings. I want them tidied up with exactly the same rounding and clamping results as today.

Both `RoundToInt` overloads clamp first. A value above `int.MaxValue` returns `int.MaxValue`, and a value below `int.MinValue` returns `int.MinValue`. Otherwise they round halves away from zero by adding or subtracting 0.5 and then truncating. The bounds are compared through explicit `(double)` and `(float)` casts. C# already promotes the `int` constant to the other operand's type in a mixed comparison, so these casts change nothing. They only clutter the code and draw redundant-cast diagnostics.

I'm dropping the casts and leaving the comparisons and branches as they are. The implicit conversion produces the same constant as the explicit cast in each overload, so the results stay the same. That includes values near the limits and NaN, where every comparison is false as before. No other code needs to change. Tests should confirm three things: that large positive and negative inputs clamp to the `int` limits, that halves like 2.5 and -2.5 still round to 3 and -3, and that -2.4 rounds to -2.